The page Checkout URL (Pages/Custom/Checkout.aspx with Name, Source and Publish) should only act for the signed-in site owner. When an anonymous visitor requests it, they should land on the site's Home page, the same place a request with no Name already goes. The owner should still see Home as before. A visitor must not be able to put a page into editing.

Today Checkout, for the owner, opens the named page in edit mode (Home.aspx?ControlMode=Edit&DisplayMode=Design). When Name is missing, it sends the request to /Pages/Home.aspx. The test only covers the owner's session, so nothing pins down what happens for a visitor. Checkout probably does its work without first checking who is asking. I want a visitor handled like the missing-name case: redirect to the site root and do nothing else. Reusing that existing redirect keeps one fallback path. A separate error page would add a new kind of response for no real gain.

The test should make the visitor's request with a fresh WebSession and check that it ends at /Pages/Home.aspx. The owner's view of Home should still show the ">Home *<" marker, which probably means the visitor's request changed nothing. After that, the owner's own checkout and the missing-name redirect must still behave as they do now. The edit-panel test should also reach edit mode by clicking the "Edit page" link rather than calling Checkout directly. That confirms the real link lands in edit mode.